The input-function and action codes still carry terse uppercase abbreviations such as H_OPEN_ENT, H_EM_OPEN, OPEN_X or SAFE_B_LRN. They are hard to read and easy to confuse, for example hold-open entry against open-entry hold, or safety beam open against safety beam stop. The codes are being given descriptive names across the project, and the manual-control panel must keep working under them. Every button and checkbox must still send exactly the same function to the controller, with the same press, release, latching and toggle behaviour as now. Any leftover old name must not stop the build.

This panel turns UI gestures into controller inputs. The hold-open and open-cycle buttons send DoActionInputFunction with true on button down and false on button up. The checkboxes forward their Checked state for emergency open, safety beam, the three lock modes, normal, partial and fire. Learn, learn safety beams, test cycle and continuous cycle go through DoActionOneFunction. Every call names a member of Code3InputFunction or CodeActionOne by its old abbreviation: H_OPEN_ENT, H_LOCK_1, OPEN_E, CLOSE_ONLY, TEST_CYCLE and so on. When the enums take descriptive PascalCase names, every one of these references stops compiling. The panel has to move with them.

The work here is to map each old abbreviation to the right new member, and a few of them need care. H_OPEN_ENT, H_OPEN_EXT and H_OPEN_AUX become HoldOpenEntry, HoldOpenExit and HoldOpenAux. The enum also gains OpenEntryHold, OpenExitHold and OpenAuxHold as separate members, so I must not mix the two sets up. OPEN_E, OPEN_X and OPEN_AUX are the open-cycle inputs: OpenCycleEntry, OpenCycleExit, OpenCycleAux. H_SAFE_BEAM has to become SafetyBeamOpen, not SafetyBeamStop, because the checkbox is the safety-beam-open input. H_EM_OPEN becomes EOpen, which the caption list labels "Emergency Open". On the action side, CONT_CYCLE becomes ContinuousCycle in CodeActionOne. That is easy to confuse with ContCycle in Code3InputFunction, which is a different enum. LEARN, SAFE_B_LRN and TEST_CYCLE become Learn, LearnSafetyBeam and TestCycle.

One shortcut would be to keep the old names as aliases in the enums so this file needs no edits. I'd rather not. Two names for every value would keep the confusion the rename is meant to remove, and the new caption table keys on the new members anyway. The handlers are one-liners, so changing the referenced members in place is simple.

Nothing else in the handlers changes. Handler method names stay the same, so the designer event wiring is untouched. Fire still never releases itself. Lock modes 1 to 3 and partial mode still release only when _adc reports the matching Momentary flag. The emergency open, safety beam and normal checkbox handlers still call ReleaseControl. The test-cycle click still sends true then false at once, and the continuous-cycle button still flips contOnOff before sending. All of this assumes the rename keeps every underlying numeric value, because those values are what reach the controller, and the toolbar code casts the enum to and from an int via SpecialCode. I still need to check the enum definitions to confirm no value shifted.

Other places need the same treatment. The toolbar builder in another form already moves StopButton to Stop and spells out the full Sydeza.CommonUtils.WinForms namespace for CustomToolStripButton. Anything else using the old names, such as image lookups, settings import or packet descriptions, probably needs the same renaming. Captions should come from the shared label list, so the UI text stays readable no matter what the enum member is called.

A test should check that each handler sends the intended member with the intended boolean. It should at least cover the easily confused pairs: hold-open entry against open-cycle entry, and safety beam open against safety beam stop. It should also confirm that the numeric values of the renamed members match their previous values, so the bytes sent to the controller are unchanged. A check that the continuous-cycle toggle starts by sending true would pin down that part of the behaviour too.